After a search and then clearing it to get back the full company listings, tapping "Load more" shows each newly loaded company twice. The restored listing should behave like the first one, with every profile from load more appearing exactly once.

ReloadOriginalCompanyProfiles sets the shared ProfileDataList in _globalClass to originalDataList, then points the adapter's _profileDataList at that same shared list. Both references end up on one object. Load more appends the new profiles to the shared list and to the adapter's list. When those are the same list, every profile goes in twice. That is the duplication seen after a search is cleared.

The fix is to stop the two references sharing an object. I give the global list a copy (originalDataList.ToList()) and keep the adapter on originalDataList. Each append then lands once per list. Giving the adapter the copy would also work. Either way, load more now grows originalDataList through the adapter, so a later restore probably includes those rows, and that still needs a look. ToList needs System.Linq in scope. I'll correct the doc comment too. The test should search, clear, restore, tap Load_more, and assert that the entries after the first ten are exactly the next three names, once each.